For reglament templates that are not of type TYPTREG, newly prepared task groups get the wrong cutoff start date. The start date should be the one the start-date calculation hands back as the new start, so that group periods line up with the schedule.

In the non-TYPTREG branch I call GetStartDate with cutoffFromDate as the origin, and it writes the new start and end into the two out parameters, cutoffFromDate and cutoffToDate. The code then assigns result.CutoffFromDate from the method's return value, startDate, instead of from the out value. The comment above the branch even claims the return value becomes the start date, and I think that is the mistake. The out parameter, not the return value, carries the computed start, so the group's start is probably being taken from the wrong value. CutoffToDate already comes from its out parameter, which is right.

The fix is to assign result.CutoffFromDate from the overwritten cutoffFromDate and to correct the comment so it says the start comes through the out parameter. I keep the call and the startDate local as they are. The return value stays unused here, though it may still matter to other callers of GetStartDate, which I should check. The TYPTREG branch does not change. A test should build a non-TYPTREG template, for both new and existing groups, and check that CutoffFromDate equals the start GetStartDate writes out, not its return value, and that CutoffToDate is unchanged.